In the shop's weapons tab, the active slot panel's upgrade cost shows the wrong price. It ends up with the price of whichever owned weapon row was drawn last, not the weapon equipped in the slot. The panel should always show the equipped weapon's upgrade price, so players see what they will actually pay.

Right now the loop in TapItems that draws each owned weapon row writes uiCurrentSlot.upgradeCost.text from that row's data.currentUpgrade.price.price. The existing comment already admits it: every owned row overwrites the slot panel's cost, so the last row drawn wins. Meanwhile, the block that fills uiCurrentSlot for the equipped weapon sets barRadius, barNextRadius and textRadius but never the cost. The fix is to move the assignment into that equipped-weapon block, next to textRadius, and drop it from the row loop. I'm not patching it by filtering inside the loop for the equipped ID, because the slot block already holds the right data and that keeps the panel's fields in one place.

For the test, I'll extend the weapons-tab shop test. Give Gun an upgrade level so its price differs, equip Gun2 in place of Gun, then assert that the ActiveWeaponSlot's upgradeCost text is "50". That is Gun2's price, not the last row's.